The employee master screen can't do its basic record work through the employee view. It has no way to ask whether a name or employee number is already taken, or to leave out the record being edited when it asks. It also can't confirm that a save landed, delete an employee, find an employee's ID from a field value, or give a new employee the class details of an existing one ("save as"). These gaps block the screen's save, delete and duplicate checks. The view should provide all of these, reading and writing the employee and class-detail tables of the current database.

Right now `EmployeeView` offers only `CreateEmployee`, which has an empty body, and list fillers such as `FillEmployeeCom`. Those go through `ReadEmployees` and return a `DataTable` filtered by `@comp`. `IEmployeeView` declares nothing else. So the master screen has nothing to call for existence checks, deletes or ID lookups. The screen now hands its save, delete and reload to its base screen through the Common helpers, so those calls have to exist on the view and the interface together.

I'll declare the new members on `IEmployeeView` and implement them in `EmployeeView`. Each one opens its own connection through a small shared `Open` helper built from `BELMEVEL.SqlClientConnectionString(BELMEVEL.GetDatabase())`. That is the same pattern `EmployeeClassDetailsView` uses. `ReadEmployees` doesn't fit here because it fills tables. These calls want a count, a scalar or a plain non-query, so each gets its own command with its values passed as parameters.

There are two `Exists` overloads.
- The generic one takes a table name, or a full query after a "$$$" prefix, and appends the WHERE clause from `SQLCondition.ToSql`. That method adds its parameters to the command it is given, so the command has to exist before its text is set.
- The employee overload counts `EmployeeMaster` rows where `FullName` and `EmployeeID` match, joined by OR or AND depending on `SQLOperator`. It adds `EmpID <> @id` only when `excludeID` is given, so an edit doesn't collide with its own record.

`GetID` puts the field name into the text, because column names can't be parameters. It returns 0 when there is no row or the value is null.

A few edges need care.
- A missing `empNo` goes in as `DBNull`. An equality against null never matches, so the OR form then checks the name alone, while the AND form finds nothing. That is probably what the screen expects, but it is worth knowing.
- `SQLCondition` currently ignores the operator it is given and always writes equality. Callers of the generic `Exists` only get equality matches.
- The caption parameters are accepted for the interface but don't affect the query.
- `Save` only reports whether `EmpID` is stored. The inputs are written by the base screen, so this just confirms that write.

`SaveAsEmployee` copies the source employee's rows in `EmployeeClassDetails` to the new `EmpID` with an INSERT…SELECT. It returns True once the statement runs, even if the source has no rows. The columns I assume (EmpID, EmployeeClassID, ApplyFrom, BasicRate) are the ones `EmployeeClassDetailsView.SaveData` writes. They still need checking against the real schema, so I'm leaving a note on the method. `Delete` removes only the `EmployeeMaster` row. Clearing the class details is done by `DeleteByEmployeeID` on the class-details view, and the screen probably calls it before deleting the employee. Whether the screen checks `IsExistsRelationship` first is something to confirm in the screen's code.

Tests should cover these cases:
- The employee `Exists` overload finds a clash by name alone under OR but not under AND.
- The same overload ignores the row named by `excludeID`.
- The "$$$" prefix runs the given query instead of selecting from a table.
- `GetID` returns 0 for an unknown value.
- `Save` is true after the row is written and false for an unknown ID.
- `Delete` removes the row.
- `SaveAsEmployee` leaves the target with the same class rows as the source, and with none when the source has none.